The data-grid column API in our component set has been renamed: the money column kind is now `ColumnKind.Money` instead of `Currency`, and callers have to use the new names to build. The shift history report still declares its opening cash, expected, counted and difference columns with the old name. Those columns must keep looking and behaving as they do today. That means money formatting, column totals, blank cells for open shifts, and the bold danger highlight on a non-zero difference.

The shift history grid builds its columns with `GridColumnFactory.For<VardiyaSatiri>`. Four of them hold money: `acilisNakit`, `beklenen`, `sayilan` and `fark`, and all four are declared as `ColumnKind.Currency`. The other arguments are passed by position: width, `ColumnFreeze.None`, the aggregate and, for `fark`, the decimals `2`, a `null` and a conditional `CellFormat` lambda. So in this file only the enum member has to change. The named-parameter renames the library also makes (`set` to `setter`, `format` to `conditional`) don't touch this call site. They do break other dialogs, as does `Check` becoming `Boolean`.

I could ask for an obsolete `Currency` alias to be kept in the enum so old code still compiles. That would leave two names for one kind and put off the cleanup. Renaming every caller together with the library is cleaner.

The edge cases are the open-shift rows. `sayilan` and `fark` return `null` when `v.Acik` is true, because showing zero would look like a real count. I should check that the `Money` kind still renders `null` as an empty cell and that the `Sum` aggregate still skips those nulls, rather than assuming the renamed kind behaves exactly like the old one. The `fark` highlight depends only on `v.Acik` and `v.Fark == 0m`, so it should carry over unchanged.

For tests:
- The report has to compile against the renamed API.
- An open shift shows blank counted and difference cells that are left out of the totals.
- A closed shift with a non-zero difference still gets the danger tone in bold.